The date-cell code in the special DataGridView columns seeds its DateTime locals with DateTime.Now even though those values are always overwritten before use. This misleads readers and adds clutter. Remove these dead initialisations so the code states its intent plainly, with no change in behaviour.

In the formatted-value path, temp starts as DateTime.Now, and a comment admits TryParseExact overwrites it. In the value-conversion path, temp and temp1 also start as DateTime.Now. Each is filled either as the out argument of a TryParseExact call or by a direct cast before it is read. So the current time is never observed. It only makes a reader wonder whether it can leak through. I plan to declare the locals without initialisers. The compiler's definite-assignment rules then prove that every path assigns them before use, which the seed value used to hide. That is why I choose this over keeping the seed with a better comment.

The edge case to check is any branch where a local might be read before it is assigned, for example a failed parse. If the compiler accepts the declarations without initialisers, no such branch exists. The result of a failed TryParseExact is default(DateTime) either way, so behaviour is unchanged. This is a similar cleanup to the redundant casts and unused locals being dropped elsewhere in the project. A test should confirm that yyyy-MM-dd strings and DateTime values still format and convert as before.